In the quick replace rule window, a product added to the new goods list by barcode can be merged into the wrong row. If the list already holds a suite whose ID equals the scanned product's spec ID, the suite row's quantity goes up and no row is added for the product. The saved rule then has the wrong replacement goods. A product and a suite with the same numeric ID must stay separate lines. Adding the same plain product again should still raise its quantity. The existing rule-window test should cover this collision.

When a product is added to the new goods list, the code first looks for an existing row so it can raise that row's quantity instead of adding a duplicate. The comment in the add path says this directly: new rows are matched by rec_id. The lookup is `newGoodsList.Q(":root > tr[rec_id={specId}]")`. A second spot works the same way: the else branch that assigns `cur` uses the same rec_id-only selector. Suite rows also use rec_id. The dump in the test shows the suite row as `tr[rec_id=6][data-suite_id=6]...[data-is_suite=1]`. So rec_id is not unique across the two kinds of row. Spec 6 and suite 6 both produce `rec_id=6`.

This is the cause. When a barcode resolves to spec 6 and suite 6 is already listed, the selector finds the suite row. The code then bumps that row's `num`, and the product is lost. The rule that gets saved has one suite line with the wrong quantity, when it should have a suite line and a separate spec line.

The simplest fix is to narrow both selectors to `[data-is_suite=0]`. Then a plain product only matches an existing plain-product row. The rows already carry `data-is_suite`, so nothing new has to be written onto them. I could make rec_id unique instead, for example by prefixing suite IDs. But that would affect everything that reads rec_id, including how rows are serialized into `from_goods_list`/`to_goods_list`. Filtering on the flag that is already there keeps the change local to these two lookups.

One thing I must check is that every plain-product row in the new list really has `data-is_suite=0`. That means rows loaded from `getRuleInfo` as well as rows created by scanning. If any creation path leaves the attribute off, the stricter selector will miss the row. Re-adding the same product would then create duplicate lines, which would break the merge behaviour the comment describes. The test's old-list row shows `data-is_suite=0`, which is encouraging, but I still need to look at the new-list row builders. The reverse case also needs a look: adding a suite while a spec row with the same ID exists. The branch above the `cur` assignment probably handles suites with its own selector, and I should confirm it filters on `data-is_suite=1` or on suite_id rather than on rec_id alone.

For the test, I will change the existing rule-window scenario so the scanned barcode resolves to spec 6, the same ID as the suite already loaded from the rule. The stubbed `goods.Barcode.scan` target and the `goods.GoodsSpec.get` key both move from 7 to 6. The expected call trace then becomes `CALL goods.GoodsSpec.get [6]` after the scan.

The important assertion is the `updateRule` payload. It should now show `to_goods_list` with two entries for spec_id 6: one with `is_suite` 1 and `num` 1.0, the suite unchanged, and one with `is_suite` 0 and `num` 1.0, the newly scanned product. Under the current code this payload would have a single suite entry with a raised quantity. That makes the test a direct regression check for the collision. The other assertions, the empty-list alerts and the save-success alert, do not depend on the spec ID and should still hold.